This file in the BRAVALIA address book controller does not build or resolves the wrong type. The unqualified `get_service_informationRequest` is ambiguous or unresolved because several SOAP service namespaces probably each generate a type with that name. It should resolve unambiguously to the authentication/authorization service's request type.

The file already leans on using-aliases to disambiguate generated SOAP types that share names across service namespaces. Examples are AbAddressType, PanelAddressType and ON_OFF_TYPE. The reference to get_service_informationRequest has no such alias. Generated proxies for each SOAP service probably all carry a get_service_information operation, so with several of those namespaces imported the compiler either reports an ambiguity or the call binds to the wrong request class. That still needs a look at the actual usages in the file.

I am following the existing pattern: one alias pointing at the AuthenticationAuthorization request type, placed with the other aliases. Fully qualifying every call site would also work, but it would be noisier and inconsistent with the rest of the file. The alias keeps the same simple name, so the call sites stay untouched. I still need to confirm that any matching response type resolves to the same namespace. A build of this project is the check: it should compile without ambiguity errors, and a request built here should be the authentication service's type.